During the dashboard self-test, the oil and battery level indicators do not obey the forced state. Forcing indicators on or off should drive both gauges fully up or fully down, whatever the bus holds, so the test sweep looks the same every time.

Today ForceDisplayIndicators calls the base method and then feeds OnOilLevel and OnBatteryLevel a DataBusObject built from GetValue(DataBusKey.OilLevel, state ? 6 : 0), and the same for BatteryLevel. GetValue probably returns the current bus value and uses the forced number only as a fallback. So once the bus holds an oil or battery level, forcing on does not show the full 6 and forcing off leaves the last reading lit instead of dropping to 0. The other indicators in the base class are forced outright, so these two gauges fall out of step with them.

The fix is to pass state ? 6 : 0 straight into the DataBusObject and skip the bus lookup. The sibling handler has the same pattern with float literals, 6f and 0f, and needs the same edit. The oil test's fifth snapshot should then expect Oil("0", "0", 0, 0) on both halves, because forcing off has to clear a level the bus already reported.